When descriptor discovery finds no descriptors for a characteristic, the module still answers with one empty line. The client treats that line as a descriptor and adds a bogus one with no real UUID. A characteristic with no descriptors should end up with an empty descriptor list.

In the DescriptorDiscover branch, I look up the characteristic by the value handle in field 1. Then, for every line in response.Lines, I build a GattServerDescriptor from field 3 and resolve its name through KnownUuids. The comment already says each line gives a handle at 2 and a UUID at 3. It does not cover the case where the module reports no descriptors. In that case the answer is a single empty line with no values, and the loop still reads line[3] from it. That adds a descriptor that does not exist, or whatever indexing an empty line yields.

I'll filter the loop to lines whose Values.Count is greater than zero. I prefer this to special-casing "exactly one empty line", because an empty line never carries a descriptor wherever it appears. I'll also extend the comment to say that an answer with no descriptors is just an empty line. For the test, the discovery scenario should assert that the first service's Descriptors stay empty. The existing expectation of two descriptors on the second service should still hold.